When the "tap" command hits an object that loads a scene, the script moves on after a single frame. At that point the new scene has not started yet, so the next commands run against stale objects. After such a tap, the following command should see the loaded scene.

For "tap", the current code finds the N-th active object with the given name whose Collider is enabled. If there is none, it prints "nothing to tap". Otherwise it calls Engine.Tap(target) and then advances one frame with Engine.Frame(step). If the tap handler triggers a scene load, one frame is probably not enough for the new scene to finish starting. The load likely happens at the end of that frame, and the new objects only get their start calls on the following one. So a later "tap" that searches Engine.Objects can miss the new scene's objects or still match the old ones.

The simplest fix is to step a second frame after every tap and update the comment to say why. I could check whether a scene load is pending and only step again in that case, but nothing in this code gives me that hook. An extra frame on an ordinary tap should be harmless for scripted input. A test should tap a button that loads a scene and then tap an object that exists only in that scene, expecting it to be found.